A few options in the tools do not behave as set. If the font size box in Text to PDF or Watermark is left empty, the text comes out at size 0 instead of the default 12. Applying a saved action clip does not fully restore its options: a colour picked earlier in the font colour gallery still wins over the clip's colour. The signature page's certify level also needs to be brought back by a clip. Finally, a keyword folder search on a cloud service whose folders were never listed should sign in and find matches. Each of these should work and be covered by tests.

The size getters on the text-to-PDF and watermark pages start from 12 and then call float.TryParse on the hovered item or on the box text. When the text does not parse, including when it is empty, TryParse writes 0 into the out value. So an empty box quietly becomes a 0-point size. The fix is to fall back to 12 whenever TryParse returns false. I keep the TryParse calls, and the hovered-item path gets the same fallback. I do not pre-check for an empty string, because any unparsable text should give the default, not only blank text.

The colour problem comes from how a clip is imported. It stores the clip's colour in selectedColor, but the FontColorGallery keeps whatever swatch was picked before. UpdateFontColor and WatermarkFontColor prefer a non-empty gallery selection, so that earlier pick wins over the clip. I could make the getters prefer selectedColor, but that would then ignore a new pick made after the import. Dropping the gallery's selection on import with FontColor.ResetSelectedColor is simpler: the clip's colour holds until the user picks again. Both pages need the same reset, and the comments that describe the old behaviour need rewriting.

To pin the colour fix, the text-to-PDF test has to reproduce a real earlier pick. I reach the gallery's colorPanel and invoke the protected OnMouseClick with a left click near the top-left corner, which is the first swatch, black. Then the test imports a clip and checks that the letters come out in the clip's red at size 20. After that run it clears the size box, runs again and expects 12-point letters. In the watermark test I clear the size box before running. I check the point size of the first "D" on page 2, a page inside the backward range, rather than any letter, because the page's own content also has letters.

The signature test should confirm that a clip round-trips CertifyLevel. It sets level 1, builds a clip, drops the combo back to 0, imports the clip and expects 1 again. This has to happen on the UI thread before the run, so that the run still signs at level 1. Whether the page's export and import already handle that attribute still needs a look. If they do not, that is where the matching fix goes.

For the cloud service, the existing upload test already serves a fake account with a Papers folder. I create a fresh instance of the selected service's type so that no folder listing is cached. I give it a credential and expect SearchFolders("pap") to return just Papers, reading Name by reflection since the folder type varies by service. A fresh instance probably has no folders loaded and no session, so the search has to sign in first rather than come back empty or fail. If the service code does not do that yet, it needs the change there.